The stun-bonus skill Skill_S1100013 is supposed to add extra damage against stunned targets, but at level 1 it leaves damage unchanged. Each level should add a real bonus, with level 1 giving +100% and level 2 giving +200%, so that investing in the skill pays off.

Today PropertyHandle sets K("Rate").baseValue to 1f * level. The hit handler then multiplies data.attack by K("Rate").value when the target carries the Stun effect. So level 1 multiplies by 1.0 and does nothing, and level 2 only doubles the damage. The existing comment even says level 1 "leaves damage unchanged". The rate is being used as a total multiplier when it should describe the bonus.

I could rescale baseValue to 1 + level, but then Rate no longer means "bonus percent", and anything that displays or modifies it would show 200%. That would need a look. I prefer to keep Rate as the bonus and multiply by 1 + K("Rate").value at the hit site. I'll also reword the comment to match.

A test should pin down that a stunned target at level 1 takes double damage and at level 2 takes triple. A target without Stun should still take unmodified damage.